When a line item gets its price from a "less-in" or "low-in" pricing result, the remark and unit price update correctly, but the line amount keeps its old value. The totals shown on the POS are then wrong. The line amount should follow the new price, and weighed or by-piece items (itemcs_flag "1") should still use the unit price as their amount.

In the two branches that apply lessInResult and lowInResult, the code appends the result's Remark to paenEx.item_demo. It sets priceRet.Price to RealPrc and recomputes tmpPrc as price times item_qty, rounded to two decimals. It also clears SaleType, SaleSheet_no and roundAmt. It never touches amt, so amt probably still holds whatever was computed before the special price replaced the normal one. The line amount and the displayed unit price then disagree. Elsewhere the same computation probably chooses the amount by itemcs_flag, where "1" means the unit price is itself the amount and any other value means the quantity-extended tmpPrc.

I will set amt in both branches, right after tmpPrc is recomputed, using that same rule. This keeps the change local and matches how amt is chosen elsewhere, so I don't restructure the branches. A test should cover both branches with itemcs_flag "1" and with another value. It should check that amt equals RealPrc in the first case and the rounded price times quantity in the second. It should also confirm that amt no longer reflects the earlier price.